No test covers a VIP store case that matters: a VIP-2 player who has bought before should still be able to buy the VIP-2 item, which carries no purchase cap (its addition id is -1). If a limit check wrongly blocks that purchase, players lose a paid item and nothing catches it. A regression test should guard this flow.

The buy path goes from VipDetailPanel's vip_mall_item.buy_btn through a PopupWindowPanel confirmation, and ends in a MSG_CS_VipStoreBuy in Connection.CacheMessage. The risky part is how the limit check treats an item whose addition id is -1, meaning no cap. With a non-empty vip_buy_times list, code that looks up a cap by that id, or compares buy_times to it, could wrongly mark the item as used up or skip the confirm. I won't change production code here. I'll pin the behaviour with a test in the same style as its neighbours.

The test calls VipManager.Instance.CleanUp() first and again at the end. It receives MSG_SC_UserInfo with version 2 and vip_level 2, then MSG_SC_BuyInfo with version 2, is_vip_buy_full false and one earlier record (id 101, buy_times 1). It opens VipDetailPanel via AsyncGetPanel and waits 20 frames. It clicks the buy button, then btn1 under none_title/btns in the popup. It asserts a MSG_CS_VipStoreBuy went out with id 401. I take it 401 is the VIP-2 item's id; it is worth checking against the store config.